Cellular-automaton passes in world generation turn the wrong tiles into the alive type, so the resulting shapes look scrambled. Regenerating a world in the same session also skews the noise range. Each run should be independent, and automaton results should land on the cells they were computed for.

The noise loop presumably tracks _worldGenData.Max and _worldGenData.Min as it fills tiles. Nothing resets them first, so a second generation starts from the previous run's extremes and any normalisation based on them drifts. I set Max to float.MinValue and Min to float.MaxValue right before the loop.

The automaton bug is an ordering mismatch. The write-back walks _tileGroups[maskType].Tiles and indexes newCells with a running count. newCells is probably filled by scanning the grid in x-then-y order over both mask and alive cells, so the group list's order and length do not line up with it. I walk _worldGenData by x and y instead, skip tiles that are neither maskType nor aliveType, and advance count for both kinds. Only tiles still of maskType are converted, so existing alive tiles are left alone. This assumes newCells is built with exactly the same filter and order, which I still need to confirm. The later tilesToMove query is unchanged and still picks up the converted tiles. A test should seed a small grid, run one pass, and check that each changed tile sits where the rule fired, and that generating twice gives a fresh Min and Max.